The Comm helpers and the version-up form are full of redundant ToString() calls on values that are already strings: XML attribute values, combo box text, and text passed to a filter. There are also temporary locals that only get returned. This noise makes the parsing and clipboard code harder to read. We want it cleaned up with no change in behaviour.

The loop that builds each ServiceInfo from the XML node calls .Value.ToString() on the PassWord, ServicesIP, UserName and Dbversion attributes. XmlAttribute.Value is already a string, so the ToString() adds nothing. If an attribute is missing, the indexer returns null and the .Value access throws before ToString() is ever reached. Dropping the call therefore leaves the failure mode exactly as it is. The Enum.Parse call for DBVersionInfo keeps its ignore-case flag and receives the same string. The clipboard helper stores the cast GetData result in a temp and returns it, so I can just return the cast directly. Elsewhere, comboxDBType.Text and the filter's text argument are strings too, so switch (comboxDBType.Text) and text.ToLowerInvariant() compare and behave identically. The existing null check on text still guards that path.

Whole-project ToString() stripping isn't my aim here. I'm only removing calls where the receiver is clearly typed as string. A test should load a sample XML and check that UserName, ServicesIP, PassWord, DBVer and DBVersionInfo come out unchanged. It should also check that an unknown Dbversion still throws ArgumentException.